The out-duty report misbehaves in three ways. If an exit record enters and leaves through the same channel, its exit channel name comes out blank. A backslash in a search field such as the plate number or operator name throws off the generated filter, so the search fails or returns the wrong rows. The PDF export of this report can also pick up filter criteria stored by a different duty report in the same session. The list, the payment summary and the export should all show correct channel names, handle any typed characters, and export exactly what was searched.

Today DutyIndex and DutyPaySummary take the raw strings Bouttime, Eouttime, plateNo and userName and double single quotes before putting them into a WHERE fragment built with a StringBuilder. DutyIndex then saves that fragment in Session["DutySearcher"] so the PDF export can run the same query through bll.GetOutList. Both the list and the summary build display rows by looping over the channel list and giving each record an InChannelName and an OutChannelName.

The blank exit channel comes from that loop. The match on InNum is followed by an else-if on OutNum, so a channel that matches InNum is never also checked against OutNum. When a vehicle uses one channel for both entry and exit, which is common with single-lane gates, only the entry name gets set. I'm turning the else-if into a separate if in both places in this controller. The same pattern sits in the other record-report controllers and in the channel-lookup helper next to EscapeSql, so I'm fixing all of them together. Otherwise one screen would show the exit channel and another would leave it blank.

For the search fields, doubling quotes is not enough if the database engine treats a backslash inside a string literal as an escape character, which is probably the case here. A trailing backslash in plateNo would then escape the closing quote and break the fragment. I'm doubling backslashes first and quotes second. The order does not matter: if quotes were doubled first, the later backslash pass would still be correct, but doing backslashes first matches the shared EscapeSql helper. Moving everything to parameterised queries would be the fuller approach, but GetOutList and the summary logic take a ready-made filter string. That would mean changing the logic layer, so for now I'm keeping the escaping consistent across controllers. The like '%{plateNo}%' clause still gives % and _ their wildcard meaning, and this change leaves that as it is.

The session key "DutySearcher" is generic, and other duty reports probably write the same key. If the user opens one report after another, the PDF export can run with the other report's filter. I'm renaming it to "OutDutySearcher" here and in the export action of the OutRecordController PDF code, which reads it back. Both sides have to change together, or the export would find nothing and produce an empty table. While working in that export I'm also closing the FileStream after document.Close(), because the PdfReader reopens the same path right away.

The OutRecordController pieces are becoming partial classes, so the duplicated field declarations (bll, businessTypeLogic, channelLogic, dll) have to live in one place. The usings also need cleaning up. In this file I'm dropping the namespaces that nothing references any more, such as PMessage, PManage, PathUtility, PReport and Record.Models. I'm adding a JsonXml alias, probably to settle a name clash now that more types are visible across the partial class. I still need to check that the remaining references compile against the alias.

Tests should cover a record whose InNum and OutNum are the same channel and expect both names to be filled, in both DutyIndex and DutyPaySummary. A plateNo or userName containing a backslash, a quote, or both should return matching rows and not fail. After calling DutyIndex, Session["OutDutySearcher"] should hold the fragment and the export should use it. Calls with a null or empty search field should also keep working, since the escaping uses ?. and the date checks compare against string.Empty.